Three things go wrong in a match. When time runs out, the time-over animator gets a trigger whose name glues the English name to the language code, so the expected animation does not play. When only one usable question is left and it still splits the suspects, the game swaps in a discarded question instead. On a TV, no suspect gets focus after the cover, a zoom or the notebook. Each needs a test that pins the right behaviour.

The time-over code builds its first trigger as "TimeOut_ENG" plus the localization ID. That name matches no parameter. The language-specific "TimeOut_" plus ID trigger is only set when the animator defines it. The intent is to fire "TimeOut_ENG" first, then the localized one. So in the time-over test I assert the recorded Triggers of timeOverAnimator: those two names in that order when time is over, and nothing when it is not.

In GameplayLogic the "all exhausted, copy one from discarded" branch checks only whether exaustedQuestions plus discardedQuestions reach positiveQuestion.Length. It overwrites newQuestionIndex even when a valid question was just found, so the last real clue is lost. Guarding the fallback with newQuestionIndex == -1 is the smallest fix. I keep the fallback for the case where nothing is left. To test this, I reset the logic and find the first question whose answers differ across the twelve grid characters. I fill the two private sets with every other question, alternating between them, through reflection because the sets are not public. Then I start a turn and expect LastSelectedQuestion to be that question.

For TV focus, GridSkimming returns null today, and ReselectLastButton and SelectFaceAfterNote do nothing. GridSkimming should return the first tile in play. SelectedTile should remember its tile so the zoom can hand focus back. The notes button's selectOnDown should point at that first tile. The highlight test currently expects nothing lit right after the hunt. With the fix, one tile should light up after a short wait, about 0.2 seconds. The menu-side focus checks live in another test file.